Several methods in the start menu script, and in other menu scripts, name a local variable `gameObject`. That hides the component's own `gameObject` property, so a reader cannot tell at a glance whether a line means the object that was just found or instantiated, or the menu's own GameObject. Numbered variants such as `gameObject2` and `gameObject3` say nothing about what they hold. I want these locals to have names that describe their contents, with no change in behaviour, so the menu code is easier to read and to extend without mix-ups.

Today the start menu script holds a GameObject in a local named `gameObject` in many places. The credits setup finds "CreditsText" into it. The three special-feature loops instantiate `mS_.prefabsGUI[2]` into `gameObject`, `gameObject2` and `gameObject3`. The genre list and the logo list do the same with their own prefabs. The graphics settings code finds "Background_MGT" into it. The animation re-enable code iterates `mS_.lS_.gosObjects` with a foreach variable named `gameObject`. `CreateResolutions` declares `gameObject` as null at the top and reuses it for each resolution button. Each of these hides the inherited `gameObject` property of the MonoBehaviour for the whole scope.

That hiding is the real problem. Nothing is broken now, but any line added inside one of these scopes that means the menu's own object, such as a Destroy or SetActive on `gameObject`, would quietly act on the local instead. Some scripts already use the property for exactly that; one menu script calls `UnityEngine.Object.Destroy(gameObject)` on a cancel path. The numbered names make it worse, because they look generated and give no hint of their role.

I rename by role and leave the logic alone. Objects found by name get a `Go` suffix after what they are: `creditsTextGo` and `backgroundGo` here, and `roomGo`, `lokalGo`, `gameGo`, `npcGo`, `publisherGo` in the sibling scripts. Freshly instantiated list entries become `newItem`, with `newItem2` and `newItem3` in the three feature loops. Those loops could all reuse `newItem`, since each sits in its own for-body. I keep the numeric suffixes so they line up with `spezialFeatureButton2`/`3` and `tooltipScript2`/`3` in the same blocks. The foreach variable becomes `gosObject`, after the array it walks. I could instead write `this.gameObject` wherever the property is meant, but that leaves the shadowing trap in place for the next edit. Renaming the locals removes it.

The main edge case is a missed occurrence. Once the local is gone, any leftover `gameObject` in that scope still compiles, but it now binds to the component's own GameObject, so the compiler will not catch it. I go through each scope in full. That includes the chained `FindChild(...).GetComponent(...)` lines, the `GetComponent(typeof(Button))` reads and writes in the current-resolution branch, and all four `GetComponentsInChildren` calls in the foreach body, so that none points at the wrong object. The `(bool)backgroundGo` null checks in the background toggle must keep both branches: renderer off when `mS_.background` is true, on when it is false.

The same pass runs through the statistics script, the new-game script and the game menu script, with the same naming rules. Their code also needs a careful scan for stray references. Other scripts probably follow the same pattern and should get the same treatment, but each needs its own look rather than a blind search-and-replace. A plain replace would also rewrite legitimate uses of the property, such as that cancel path's Destroy call.

Behaviour must stay identical, so tests should pin down outcomes, not names. The credits text should still fill once and not duplicate on a second call. The feature, genre, logo and resolution lists should produce the same number of entries with the same sprites, texts, stored indices and tooltips. The current resolution should still show red and wrapped in "> <". The Background_MGT renderer should follow the inverse of `mS_.background`. Animations, rotate scripts, emitters and TV scripts under `gosObjects` should still get re-enabled. A check that no destroy or activation call hits the menu object during these builds would catch a missed rename.